The stamp list report shows the wrong quotation for a stamp that has more than one valuation in the same condition. It is supposed to show the most recent one. Instead it often picks an older entry, for example a valuation dated 31 January of an earlier year over one dated 15 June of a later year. Collectors use this column to see what their stamps are currently worth, so a stale figure is misleading. The report, both the page view and the collection-wide list, should always show the latest quotation by date.

Both queries in RptGDIElencoFrancobolli get the quotation from a correlated subquery. It takes `top 1 format(Quotazione,'fixed')` from IntestazioniQuotazioni for the same heading and the same StatoUso. It sorts by `format(Data,'dd/MM/yyyy') desc, ID`. The first query uses this for the per-binder view, with ArchivioBasiFotoRaccoglitori, and it does not filter on Cancellazione. The second query uses aliases ABFR1/ABF1 and does exclude rows where `Cancellazione <> -1` fails. Both have the same ordering, so both have the same fault.

The cause is that format turns the date into text before sorting. In day/month/year text, the descending sort compares the day digits first, then the month, and the year last. "31/01/2019" ends up above "15/06/2023", so TOP 1 returns whichever entry has the largest day of the month, not the newest one. The year matters only when day and month are both equal. That explains why the wrong value appears only sometimes and looks random to users.

The fix is to sort by the Data column itself, descending, and keep ID as the second key. Data is a real date field, so the database compares it by time, and the result no longer depends on any locale or format string. Another option would be to keep format but use a sortable pattern such as year-month-day. That still sorts text to stand in for a date and is easy to break again, so I prefer the plain column. The selected value stays formatted with 'fixed', since that is for display and has nothing to do with the ordering.

Some edge cases change a little. format with a day-only pattern dropped any time part. Until now, two quotations on the same day tied on the text and were ordered by ID ascending. Sorting on Data means that if stored values carry different times, the later time wins, and ID only breaks exact ties. That still means "most recent", so I am fine with it. ID stays in the ORDER BY, which keeps TOP 1 down to a single row, because Access's TOP otherwise returns every row that ties on the sort keys. Null dates probably sort last in descending order in either form, so a dated quotation still wins over an undated one.

The same kind of date handling appears elsewhere. The Voci refresh in both Mod1 modules builds `#...#` literals with `Format(Now, "dd/MM/yyyy")`. The database reads those literals month-first, so they are being changed to "MM/dd/yyyy". I should search the rest of the project for other `format(Data` orderings or `#` literals built with a day-first pattern, since each of them is probably wrong in the same way.

A test should set up one heading with several quotations for the same StatoUso. Their dates should be picked so that day-first text order and real date order disagree, for example a late day in an early month of an old year against an early day of a recent year. The test should check that both report queries return the recent figure. It should also cover two entries with the same Data, to fix the ID tie-break, and confirm that in the second query a cancelled newer quotation is still skipped. The new throwaway database built from the shipped script is a convenient base for seeding these rows.